The shared action menu instance is reached through a static field named `ActionMenu0`. The trailing zero suggests there are several menus, when only one exists, and the name reads awkwardly at every call site. The singleton should be reachable under a clearer name that says it is the one shared instance. Behaviour must stay exactly the same, and that includes the battle tests that inspect the menu.

`ActionMenu` holds its only instance in the static field `ActionMenu0`. Many places read or set it through that field. In the location code it is used to disable the menu in a frame-timer callback, to read `HexCoord` and `Type` when choosing what to draw on the player's turn, to call `Draw()`, and to check `Enable` before handling cursor input. `HexCursor`, `GuiInterface` and the battle tests also reach it through `ActionMenu0`. The name is the only problem, since nothing about the logic is wrong. I'll rename the field to `Self`, which matches the `CurrentScene.Self` convention this code already uses. I'll keep it a plain static field rather than wrapping it in a property or an accessor. That keeps the change purely mechanical.

Because the field is public, every reference has to move at the same moment, or the build breaks. Those references are in this file, in `HexCursor`, in the Escape handling in `GuiInterface`, and in the assertions in `BattleTests`. It is probably worth searching the project for any other use of `ActionMenu0`. The existing battle test already covers menu type, enable state after Escape and clicks, and the attack flow. It needs no new cases, only the updated name, and it should pass unchanged.